The PlcAddress class is hard to read. It uses meaningless local names such as text2, array, flag and flag2. It also copies fields into throwaway locals like num2 and num3 just to call ToString on them. Anyone maintaining the address parsing, formatting and member-stepping logic has to keep decoding these names. The class should read clearly, with names that say what each value is. Parsing, formatting and stepping must behave exactly as they do today.

In the parsing routine, the substring before the file separator is stored in text2 and then parsed into fileNr. Naming it fileNrText makes that role obvious. In the formatting code, this.element and this.bitIndex are each copied into a temporary (num2, num3) before being appended to the StringBuilder. Calling ToString on the fields directly gives the same string, because the temporaries are never used again. In the method that advances memberIndex, the members array of the current address type is called array. The two booleans are flag and flag2. The loop keeps stepping until it reaches a member whose digital-or-not data type matches the starting member's. So I'll call them members, startIsDigital and memberIsDigital.

I'm only renaming and removing locals, not restructuring the loop or the TryParse flow. The other odd names in the parsing method, such as num, text and the char array, are used across a longer stretch that I haven't traced fully, so I'll leave them for now rather than guess their meaning. The renamed variables are all method-local, so no other file or caller needs to change. I do need to check that no other local in the same scope already uses the name members, and that the array renamed in the stepping method doesn't collide with anything.

Behaviour should be identical. A test should pin down a few things. Parsing an address with a numeric file number should still set fileNr, and a non-numeric one should still return false. Formatting should still produce the element number and the "/" bit suffix. Stepping should still skip members whose digital-ness differs from the starting member's, and should still roll over to the next element at the end of the members array.